A few methods in the plugin wrapper class use local and parameter names that don't say what they are for. There is a misspelled memory stream variable in the serializer. The boolean on the horse lookups is simply called "flag", although it controls whether an out-of-range index gets bounded. The spline point count is a bare "num". Reading and reviewing this code takes more effort than it should, and it invites mistakes when someone touches these lookups. I want clearer names here, matching the cleanup going on in the networking and parameter code, with no change in behaviour.

In `ToArray`, the `MemoryStream` is named `stram`, which is just a typo. `getRnkHorse` and `getFavHorse` take a `bool flag` that decides whether the incoming rank or favourite index is checked against its bounds before the order array is indexed. Nothing in the name tells a caller that. `GetSplinePoint` stores `DOCM_GetSplinePointNum()` in `num` and then sizes three arrays from it. The fix is to rename these to `stream`, `clamp` and `pointCount`. These names describe the role, so anyone reading the array sizing or the `if` can follow it without tracing back.

`getUnumHorse` also takes a `flag` parameter, but it always runs `Mathf.Clamp` on `unum` and never reads the parameter. I'll rename it to `clamp` so the three lookups share one signature shape. The unconditional clamping stays as it is. Whether that parameter should actually gate anything deserves a separate look. I'm keeping this refactor strictly to renames, with no logic changes. That's why I'm not touching the clamp bounds or the doubled `pointCount*2` sizing.

The main risk is that these are public methods. C# parameter names are part of the call surface whenever a caller uses named arguments, so I need to search for `flag:` at call sites of `getRnkHorse`, `getUnumHorse` and `getFavHorse` before renaming. The local renames can't leak out. In the same sweep, the networking code's `packet2` locals and the parameter class's `hensuu`, `num` and `flag` get descriptive names. A test should pin down that the serialized byte array from `ToArray` is unchanged. It should also check that each lookup returns the same horse for in-range and out-of-range indices with the bool set both ways, and that the spline output arrays keep the same lengths.